The rhombus (losange) exercise computes the area as big diagonal times small diagonal and forgets to halve it. With C 35, Gd 50, Pd 30, it asks the child for 1500m² when the right answer is 750m². Children who give the correct area are marked wrong, and the worked solution on screen teaches the wrong formula. The area should be half the product of the diagonals, and the displayed working should show that.

In BtnReponse_Click, x is an Integer set to Int(Gd2.Text) * Int(Pd2.Text). That is the area of the enclosing rectangle, not of the rhombus. The expected answer goes into Tampon2Ok as x plus "m²". Reponse2Ok shows "A = Gd m x Pd m = x m²". The perimeter side, cote2 times 4, is already correct.

I will divide the product by 2 and show the working as "A = (Gd m x Pd m) / 2 = …". When both diagonals are odd, half the product is not whole. If x stayed an Integer, VB would round it, banker's rounding included, and show a wrong value. So x becomes a Double. ToString on a Double gives "750" for whole values and a decimal for halves. Because the answer is matched as exact text, a half value will probably use the culture's decimal separator. Someone still needs to check which diagonals the round setup produces and what the child is expected to type.

The comment example must change from 1500m² to 750m². JeuxPALosange has the same formula and needs the same fix. A test should check that 50 and 30 expect "750m²", and it should cover an odd-by-odd pair.